In the ToolRack preview tinting code, the local flag that decides whether to log the preview material is named as if it tracks a shader swap. It actually tracks whether the material reference changed. Rename it so the code and the surrounding comment agree, and so readers are not misled about what triggers the log.

The tint routine compares the incoming `tint` against `_previewMaterial` with `ReferenceEquals`. It stores the result in `shaderSwapped`, updates `_previewMaterial`, assigns `tint` as `sharedMaterial` on every renderer under `_previewRoot`, and logs "[ToolRack] preview material: ..." only when the flag is true. The comment above already says the check is true on the first tint after each rebuild and whenever the material reference changes. So the flag compares material references, not shaders. Two materials can share a shader and still trigger it, and a shader edited on the same material would not. The name is simply wrong, and someone tuning the log could misread when it fires.

The fix is a pure rename to `materialSwapped` at its declaration and its single use in the `if`. I am not changing the comparison or the log text. The variable is local, so nothing else in the project needs touching. Behaviour is unchanged, so there is no new test to write beyond the build still compiling.